The MainWindow code-behind has grown too large to work in. Its top mixes a private helper that loads a candidate with full history and works out which messages may be sent with unrelated window code. I want the window's code organised by concern so candidate messaging lives with the other candidate code. The app must behave exactly as before.

Right now the top of this MainWindow part declares a nested CandidateCommunicationContext, which holds a Student and its TemplateEligibility. It also has GetCandidateCommunicationContextAsync. That method opens a context from CreateDbContextFactory() and reads AlgeriaBusinessTime.LocalNow once, so the eligibility is judged against a single moment. It then loads the student with AsNoTracking and AsSplitQuery, including Lessons, Payments, Exams and CandidateCallLogs with their User. It returns null when no student has the id, and otherwise runs CandidateMessageTemplateEligibilityPolicy.Evaluate. The code has nothing wrong with it. It simply sits in the wrong place while MainWindow is being split into partial files, one of which takes the shell hooks and another the view-model observation.

I am lifting the type and the method out of this file rather than changing them. They probably belong beside the other candidate-communication code as another part of the same partial MainWindow class. They stay private members of that class, so callers such as CallCandidateAsync keep compiling with no signature change. I keep the details exactly as they are: the single time read, the null return for a missing student, the untracked read-only load and the split query. The file that receives them needs the EF Core usings for Include, ThenInclude and AsNoTracking. I also need to check whether this file still needs them afterwards. A test should check that an existing student yields the same eligibility as before and that an unknown id still yields null.